The test classes in the Leitstand test project each carry their own copies of the same small helpers. These cover finding an operation by order number and position, finding a cost centre by ID, clicking a private toolstrip item on a window, reading a private field by reflection, and waiting for the UI. The copies have already started to drift in signature and wording, and every new test file adds more. I want one shared place for these steps that all test classes use, so the tests read the same way. Test behaviour must not change.

In the views test class I keep private static copies of Ag, which finds an ubBoArbeitsgang by Betaufnr and Arbposnr in DataStoreManager.ArbeitsgangList. I also keep Kostst, which matches the trimmed KoststID in KostenstellenList, and Klick, which reads a non-public instance field of a Form and calls PerformClick on it. The strategic capacity test also reads the _Zeitraeume grid straight through typeof(...).GetField with NonPublic|Instance flags. The tools-and-evaluations tests and the session/chart tests have near-identical versions of Ag and Feld, and both of them have their own waiting and timer code. That duplication is the problem.

The fixture file already holds Hauptfenster, so I put a static class Bedienung next to it in the Leitstand.Tests namespace. It gets Feld, Klick, Rufe, Ag and the other look-ups and UI-waiting steps. Each test file then uses `using static Leitstand.Tests.Bedienung`, so the calls keep their short names and the test bodies barely change. A shared base class is the other option, but xUnit test classes here already take the fixture through the constructor, and static helpers fit better than inheritance. Klick in Bedienung takes object instead of Form, so it also works on tree-view holders, and the local Klick(Form, string) in this file can go.

Name clashes need care. The tools-and-evaluations class keeps an instance Klick(string) that also pumps DoEvents, so inside it I call Bedienung.Klick explicitly. Oeffne<T> stays local here because only this file uses it. Once the helpers move out, System.Reflection is no longer needed in this file, so that using goes too. The _Zeitraeume read becomes Feld<DataGridView>(lForm, "_Zeitraeume"). That is equivalent, because GetType() on the form gives the same lanveNiaStrategischeKapaPlanung type unless it is subclassed. No new test is needed. The existing suite passing unchanged is the check, and in particular the Kapazitaet > 0 assertion still has to hold.